The header above the inactive notifications list is sized from the active items list's viewport, not its own. If the two lists have different widths, or only one of them shows a vertical scrollbar, the inactive header ends up too wide or too narrow and its columns no longer line up with the rows under it. The inactive header should track the inactive list's own width and scrollbar state, just as the active list's header already tracks that list.

Today lvInactiveNotifications_ScrollChanged reuses the single cached scrollViewer field. If that field is still null, the handler fills it by walking the visual tree of lvItems, not of the inactive list. So the inactive header's width is computed from the active list's ActualWidth and from whether the active list's vertical scrollbar is visible. The handler's own comment says so outright. The result is wrong whenever the two lists differ in size or in scrollbar visibility.

I could just point the existing lookup at lvInactiveNotifications. But scrollViewer is shared, and the active list's handler probably fills and reads it too. Whichever handler runs first would then decide which viewer the other one gets. So I'm giving the inactive list its own cached field, inactiveScrollViewer, filled lazily from lvInactiveNotifications with the same two-level VisualTreeHelper.GetChild walk. The width logic stays the same: subtract 4, and also subtract SystemParameters.VerticalScrollBarWidth when the computed vertical scrollbar is Visible. The early return when ViewportWidthChange is 0 also stays. The GetChild walk assumes the ListView's template has that depth, which already works for lvItems. It's probably the same template here, but that's worth confirming.

A test should fill only the inactive list until it scrolls while leaving the active list short, then resize. The inactive header should shrink by the scrollbar width. It should also stay independent of the active list's width and scrollbar. The active header's sizing should be checked as unchanged, since scrollViewer is no longer touched from this handler.